The PlaneAnchor setup code and ScrollBar.GetNearestAnchor use single-letter locals (`c`, `m`) that say nothing about what they hold. Readers have to trace the code to understand them. Give them descriptive names so the code reads clearly, with no change in behavior.

In PlaneAnchor, a local `c` holds the optional MeshCollider fetched with GetComponent. If one is present, its sharedMesh is set to anchorMeshes indexed by alignment, so touch hits match what is drawn. In ScrollBar.GetNearestAnchor, `m` starts at 0 and takes the loop index `i` whenever a distance is below minDistance. It is then returned. Neither name tells a reader what the value means. I'll rename them to `meshCollider` and `nearestAnchor`. I'll leave the loop counter `i` alone, because a short name is normal for an index.

This is a pure rename inside method bodies, so there is nothing to change outside them. The null check on the collider, the cast, the comparison against minDistance and the default of 0 all stay exactly as they are. A test should confirm that behavior is unchanged. It should check that the collider's sharedMesh still matches the alignment mesh, that nothing happens when no collider is present, and that GetNearestAnchor returns the same index as before.